The RGPD-requests notice on the main window's status bar and the backup notice each carry their own copy of the same hourly-timer and refresh wiring. That wiring should live in one place, so the two notices keep behaving the same and any later fix to the timer or to the close handling only needs to be made once.

Today `Instalar` in `AvisoSolicitudesRgpd` builds a one-hour WinForms timer that calls `Escribe`. It also assigns `_refrescar` a lambda that bails out if the form is disposed or has no handle, and otherwise calls `Escribe` directly or through `BeginInvoke`. On `FormClosed` it stops and disposes the timer and sets `_refrescar` to null. `AvisoCopias` repeats the same block, except that its timer runs `Diaria` while its refresh runs `Escribe`. So the shared helper has to take two actions, one for the hourly tick and one for writing the notice, and return the refresh delegate.

Once the helper owns the close handling, it can't null out each caller's static field. Instead it keeps a closed flag and returns a delegate that does nothing after `FormClosed`. The doc comment on `_refrescar` should then say it stays non-null but inert once the window closes, and callers that check for null should be looked over. A test should pin down that calling the refresh after the form closes never calls `escribe`, and that a call from another thread goes through the window's thread.